Calling Screen_ParaSet on the Main component currently throws a NotImplementedException. Nothing adapts to the device's resolution or orientation. Logical screen size, scale factor, title bar and status area heights, status row positions, dialog centre, speech-bubble limits and map scroll values are never computed. The game needs these values to lay itself out on both landscape and portrait screens. It should also recompute them when the window size changes, and skip the work when nothing has changed unless asked to. Once computed, the status icons should be resized to match.

Screen_ParaSet(bool force) currently just throws NotImplementedException. Main already has many layout fields that other code probably reads: TITLE_BAR_YL, SITA_STATE_YL, Ran_1 through Ran_6, DRAW_SCR_X/Y, DialogX/Y, the SERIFLIM_* bounds, g_MapScrlStep and others. None of them gets filled in anywhere here. The scale-related fields (SCREEN_X, f_SCREEN_X, the *_OLD pair, f_SCREEN_TATE_X, f_SCREEN_MINI_Y, f_SCREEN_MAX_X) live on FQWEB. Icon sizing is done by Status through IconResize. So Main needs handles to FQWEB and Status, and the method needs a real body.

To get those references, I'll give Main an Awake that looks up "MainCamera" once. It caches that object's FQWEB, Status, Grand, TeamManeger, DataTable, EventData and YaManeger components in static fields. This method only uses Fqweb and status. Caching the rest now saves the other stubbed methods in Main from each doing their own GameObject.Find. Static fields are fine because there is a single Main. It is worth checking that MainCamera really carries all of these components, since GetComponent will quietly return null otherwise.

The method starts with an early-out. If force is false and Screen.width/height equal the stored SCREEN_MOTO_X_OLD/SCREEN_MOTO_Y_OLD, nothing is redone. That lets it be called every frame cheaply, while force still allows a full recompute at startup. Orientation is simply h > w, stored in isTatenaga. Portrait scales so the width maps to f_SCREEN_TATE_X logical columns. Landscape scales so the height maps to f_SCREEN_MINI_Y. If that would make the logical width exceed f_SCREEN_MAX_X, it rescales by width instead, so very wide screens don't get an unbounded number of logical columns. The logical size is w and h divided by fScale, truncated to ints for SCREEN_X/Y.

I considered deriving the bar heights as fractions of the screen. Instead I'm using fixed logical sizes. In portrait the title bar is 80 and the lower status area 320, with SITA_STATE_Y_PARA_TATE set to 168. In landscape they are 40 and 88, with Rangai_XL of 28 only when the logical width is at least 640. Fixed values keep text and icons readable because fScale already absorbs the device differences. The six status rows are spaced 26 apart, starting 6 below the top of the status area. In landscape only some of them will fit, which matches the "three in landscape" layout. The drawable game area is whatever lies between the title bar and the status area. The dialog centre, speech-bubble maxima and limits, choice grid cells and map scroll step all derive from that area. The all-team panel width is capped at 400 once the logical width passes 432.

There are some edge cases. The early-out must not swallow the first call, so callers should pass force=true at startup; I'll check where Screen_ParaSet is invoked. Integer division in DRAW_SCR_Y / 6 and sx / 8 truncates, which is acceptable for pixel layout. A zero-sized window would give fScale of zero and divide by it, but Unity shouldn't report that for a running player. Finally, status.IconResize() must run after the sizes are set, because it presumably reads them.

A test should pin down a few things. Scale selection: a 1920×1080 landscape screen either yields 480 logical lines or is clamped to f_SCREEN_MAX_X columns, and a portrait screen yields f_SCREEN_TATE_X columns. Portrait and landscape should each get the correct bar heights, and the game area should equal sy minus both bars. A second call with an unchanged size and force=false should leave the fields untouched, while force=true should recompute them.